The Android safe job analysis page decides what to show from the item's phase and lock state, but it still uses the old phase and lock-state values. The shared model has moved on: it now treats only a started analysis as one whose owner sees signature controls. So the sign panel, the save/clear/template row, the review/options row and the sign button can appear or act at the wrong times, or fail to build against the current enums. The page should use the same phase and lock-state rules as the shared model, so that signing, completing and reusing as a template happen only when they should.

Right now the page checks `CurrentItem.Phase` against `SJAPhase.Due` in four places. These are `InitSignPanelSection`, the `showTemplate` flag in the first buttons section, the early return in `SignButtonOnClick`, and the guard in the participant-signature block. The lock-state checks compare against `SJALockState.Completed` and `SJALockState.Completing`. The shared model's signature-request state now returns `HideAll` unless `Phase` is `SJAPhase.Started`, where it used to check `Draft`. So the model and this page disagree about which phase counts as the active, signable one. The lock-state names the page relies on probably no longer match the enum in the shared model either, but I still need to check the enum definitions to be sure which members remain.

My fix is to move the page onto the same vocabulary as the model. I'll swap every `SJAPhase.Due` check for `SJAPhase.Started`. For lock state, I'll replace the `Completed` threshold in the sign panel with `Signed`, and the `Completing` thresholds with `Locked`. That covers the strict less-than in `InitFirstButtonsSection` and in the changed-state handler, and the less-than-or-equal in `SignButtonOnClick`. I want to keep each comparison's operator exactly as it is, so each boundary keeps its meaning and only the name changes. An alternative would be a page-local helper that maps states, or reading the model's `SJARequestSignaturesState` directly. But that would mix two kinds of logic, because the page's rules decide button rows and the review-versus-complete toggle, not just signature visibility. A direct rename keeps the change small and easy to review.

Some edge cases need care. `Id == 0` still hides the sign panel, and `showTemplate` still requires `Id > 0` and `Equals()` reporting no pending edits. None of that depends on the enum, so it stays the same. The changed-state handler only rebuilds the first button row below the new threshold. It has to use the same boundary as `InitFirstButtonsSection`, or an edit could rebuild a row that isn't visible. The same goes for the sign button: the state where its text switches away from "ReviewSign" should line up with the state where the click stops opening the review page. With `< Signed` in one place and `<= Locked` in the other, that only holds if the new enum's ordinal order supports it. I need to check that order before trusting the comparisons.

The comments in these methods still mention Due, Completed and Completing. After the rename they will describe names the code no longer uses, so they need a look. Elsewhere, the same enum cleanup has reached `NotificationType`: `Default` and `Undefined` are replaced by `None`, and casing is unified to names like `Project` and `SubProject`. Any remaining pages that pass the old names will probably need the same treatment.

Tests should fix the visibility matrix. A saved `Started` item with no pending edits shows the template button and hides save and clear. A non-started item hides the sign panel, and the click does nothing. Lock states below `Locked` show the first row, and those at or above it show the second. At the boundary state, the sign button's text and its click behaviour should agree.